In the speedy service dialog setup, the line that fills in the description text assigns `mDescriptionText.text` to itself twice in one chained statement. The dialog works, but the doubled assignment is confusing and looks like a copy mistake. It should be a single plain assignment with the same visible result.

While setting up the dialog, the code first applies the `speedy_service_dlg_desc` text config to `mDescriptionText`. It then fetches the localized `SPEEDY_DLG_DESC` string and writes `mDescriptionText.text = mDescriptionText.text = CUtilities.CStringWithFormat(lDescriptionText, mServiceCount)`. The inner assignment already stores the formatted string, and the outer one stores the same value again. The behaviour is correct but redundant, and anyone reading it would wonder whether a different target was meant.

I am dropping the duplicated target so the formatted string is assigned once. I am not changing the order relative to `ApplyTextToTextComponent`, since the formatted text is still meant to overwrite whatever that call puts in the component. Nothing else depends on the chained form. A test only needs to confirm that after setup the description shows the localized text formatted with `mServiceCount`, exactly as before.